When components are pasted through the third paste path (the one that copies from a source document with BaseCopySelection), they keep no UID, number or unique label of their own. The other two paste paths already make each pasted component a proper new one, as Duplicate does. Every paste path should behave the same way, so pasted components are never left without identity or with clashing labels.

Two paste routines in Designer.Sequence walk the collection from GetPasteObjects after pasting. For each DiagramNode they fetch a number with GetNextComponentNo, give it a new Guid as UID, set No, and set a unique label with GetNotSufferIDiagramNodeLabel. The loop is the same in both places, line for line, apart from its variable names. The third routine takes m_pasteObjects from srcDoc.GetPasteObjects() and goes straight on to its user-block handling. Its copies come without a UID, so they are never renewed.

Copying the loop a third time would mean three copies to keep in step. So I'm adding RenewPasteObjects to DiagramDoc, which owns the paste collection, the numbering and the labelling, and calling it from all three places. In the third path the call must come right after GetPasteObjects and before the user-block code reads the objects. Non-DiagramNode items such as links are still skipped.

A test should paste several components through each path and check three things: every component gets a distinct non-empty UID, the numbers go up in order, and no label repeats an existing one.